Several identifiers across the EHR readers and classes are misspelled. Examples are a local rubric variable in the quantity-constraint conversion, a term-definitions property, a constructor parameter, a string-list helper parameter, an occurrences counter and a section variable. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In the quantity-constraint conversion, the local that holds the rubric returned by `_terminology_service.RubricForCode` is named `lr_propert_rubric`. It is declared, assigned and then passed to the `DV_CODED_TEXT` constructor, so renaming it to `lr_property_rubric` touches all three places in that block. It is a local, so nothing outside the method depends on it. The logic stays as it is: the integer parse of `code_string`, the rubric lookup in the palette language and the construction of `PhysicalProperty`.

The same cleanup applies in other files. The internal `TermDefitions` property becomes `TermDefinitions`. Because it is a member rather than a local, every caller has to change too, including the three assignments to `_term_definitions` in the reader. I should search the whole project for any other references before building. The other renames are a constructor parameter, a helper parameter and locals, so they stay within their own scope. No test should change behaviour. A successful build and the existing tests passing should be enough to confirm the work.